The rider avatar's animation should advance exactly once per game frame. Its screens and the games that own it each call its Update, so within a single frame it can be advanced more than once. When that happens, a clip can end and restart without the game ever seeing it end. The current guard against this lives in the scene code, which takes the avatar off every other screen. That is fragile. Games such as death handling need endOfAnimation and animationAtMiddle to be reported on the frame the game actually observes.

The avatar tests set up one Engine.Update at a fixed 4-second clock and then drive the avatar by calling avatar.Update() directly, both in Play's loop of up to 120 steps and in the death and enum sweeps. I am making CustomAvatar.Update return early when Engine.GameTime.TotalGameTime equals the time of its last run. After that change, direct calls under a frozen clock would all be no-ops after the first. The tests would never see endOfAnimation, so they have to move time forward the way the game does.

I am putting the once-per-frame guard in the avatar itself. The alternative the code already suggests is having AssignParent strip playerAvatar from every screen's components, and I am dropping that. Stripping only works if nobody else calls Update, but the games call it too. Keying on total game time covers any number of callers. lastUpdateTime starts at TimeSpan.MinValue, so the first frame always runs.

In the test I keep a static clock and frame length. A small helper advances the clock by one sixtieth of a second and calls Engine.Update. The rider's screen should then update the avatar once per step, though I still need to confirm that Engine.Update reaches that screen's components. Every former direct Update call becomes one such frame. The setup frame starts the clock at 4 seconds, so later frames never repeat a time. With the avatar now advancing once a frame, the ride tests' attack timing probably shifts. Their lead before pressing A needs re-tuning, and a second zombie attack is worth asserting there.